Screens that ask the dialog manager for an alert get nothing back. The call returns null, so no message is ever shown. One case is the more-coins screen when no rewarded video is available. Asking for an alert should show one, with the given title and message. It should be named after the screen that asked for it and be closable by its button.

Right now displayAlert in DialogManager just returns null, so anything relying on it shows nothing. With Dialog becoming a MonoBehaviour that holds m_Title, m_Message and m_CloseButton, and closing its own Screen when the button is clicked, the manager only has to create one. I'll load the "DIALOG_ALERT" prefab through ResourceManager.sharedManager.LoadPrefab, passing the caller's resourceRequestTag so the load is grouped with that screen's resources. Then I instantiate it, take the Dialog component, name it after screenName and set the title and message text. I return the Dialog so callers can still reach it. The class needs UnityEngine for GameObject and Object.Instantiate.

I'm not keeping a reference to the open dialog the way LoadingManager keeps its loading screen. Each alert closes itself through its button, so the manager has nothing to track. A test should set up a DIALOG_ALERT prefab and trigger an alert from the more-coins path when there is no ad. It should check that the title and message are set, then press close and confirm the dialog is destroyed.